The FindBestMatch extension on candidate lists has parameters named arg0 and arg1. Its doc comment even refers to "kpa(arg1)", so neither callers nor readers can tell which argument is the candidate list and which is the file being matched. The parameters should have meaningful names, with no change in matching behaviour.

FindBestMatch runs three passes over the list and returns the first hit of each. The first pass compares ShaHash to the file's mob, and only when mpb is set. The second compares QuickHash to moa. The third takes the first candidate whose IndexOf(file) is at least 0. A null file returns null. The opaque arg0/arg1 names make this harder to follow than it needs to be. I'm renaming them to candidates and file, and updating the summary text so it says kpa(file). The same naming cleanup is happening in other extension helpers, such as source in IsNullOrEmpty and HasAtLeast, so this fits that effort.

I'm leaving the oddly named members mpb, mob, moa and kpa alone. Renaming them touches FileEntry3 and its other users, which is a larger change than this one. Parameter names matter to any caller using named arguments, so I still need to search for call sites that pass arg0: or arg1:. The logic stays identical. A test should confirm that pass order holds: a SHA match wins over a quick-hash match only when mpb is true, and a null file yields null.